The sinusoidal positional encoding module has small readability problems. Its class docs point to `Module.Snapshot`, when state capture is documented under `Module.CaptureState`. The per-dimension variable is called `rate` even though it holds the angle passed to sin and cos. The shape argument carries a cast that adds nothing. I want the docs to reference the right member and the names to read clearly, with no change in behaviour.

The table builder computes `position / 10000^(2*(dim/2)/embedDim)` and feeds it to `Math.Sin` for even dims and `Math.Cos` for odd dims. That value is the argument to the trig functions, so naming it `rate` suggests a frequency when it is really the angle. Renaming it to `angle` fixes that, and the arithmetic and the even/odd choice stay exactly as they are. The class remarks say the buffer is covered by `Module.Snapshot`. The member that captures module state is `CaptureState`, so the cref should name that one. That also keeps the generated docs from resolving to the wrong member or failing to resolve.

The `(long)maxLength` cast in the shape passed to `Tensor.FromArray` is probably redundant, because the shape elements should widen implicitly. I'll drop it, but I still need to check that the collection expression still infers the same element type and that the build is clean. Sibling files get the same kind of tidy-up: clearer local names and corrected comments. None of this should change output, so the existing encoding tests should keep passing. A test that compares a few table entries against sin and cos at known positions would confirm that.